When every gardener is busy and the player confirms a store purchase, the new building stays stuck in build mode on its tile and the operation never returns to normal. The purchase should be given up instead: building gone, tile empty, coins untouched, normal mode restored. Reloading a garden also leaves old gardener objects behind, so extra gardeners appear; after a reload there should be exactly five, all waiting unseen. The store tests should also show that an affordable item can still be bought and placed right after a failed, unaffordable purchase.

Today `Garden.GardenerDisponivel` hands the job to the first free gardener and simply returns when none is free. The fallback delegate it receives is never called. The current store test relies on that: with all five gardeners pointed at the object on tile (25, 11), pressing btConfirm leaves the rose in `SpriteStatus.BuildMode` with the coins still at 100. That is the stuck state I want gone. Once the fallback is invoked whenever it is non-null, the store's confirm path probably removes the pending building and drops back to `ActiveOperationType.Normal`. The doc comment on `GardenerDisponivel` has to be corrected to match. I'm fixing it at that one point rather than adding a free-gardener check in the store, because the delegate already exists for exactly this case.

I'll rework the test so the cancel path is checked first on a fresh rose. Then I buy again, occupy every gardener, and confirm. I assert that the rose reference is destroyed, no building remains, tile (15, 15) is empty, the mode is Normal and the player still has 100 coins. The existing follow-up, where freeing gardener index 2 lets the purchase go through at 70 coins, stays as it is.

The reload problem comes from `SaveLoadGarden` calling `Destroy(gardener)` on the component rather than its GameObject, so the old bodies survive. I'll destroy `gardener.gameObject`. The throwaway template GameObject used to instantiate "Scenario" also lingers, so I'll destroy it after cloning. To pin this down, I set the Gardener prefab's `MultipleAnimation._activeAnimation` to "Down" so the gardener is drawn from the start. Then I call `LoadGarden`, wait, and check that exactly five "Gardener(Clone)" animations exist, each with sprite alpha 0. That assumes idle gardeners are hidden, which probably needs a look in the gardener code.

In the insufficient-coins test, I'll also buy bush1 afterwards and assert that `PlaceBuild` succeeds and a CSprite named build_bush1 exists. That guards the normal placing path after a failed purchase. Separately, the visitor rule for fewer than 11 path tiles beyond the first four now zeroes the visitor counts instead of a local total. These tests don't cover that, so it needs its own check. Every test still ends by asserting that no engine exceptions were raised.